Several scripts use vague or misleading names. In RemoveHomeObj, the field `type` and the local `rt` say nothing about what they hold. I want these renamed to say what they mean, so the home-item removal logic reads clearly. Behaviour must stay exactly the same.

RemoveHomeObj reads the GameObject's name into `rt`. When that name is shorter than 6 characters, it strips the first two characters and parses the rest as an int into the private field `type`. It then checks the save key "homething" plus that number. If the stored value is 1, it destroys the object. So the field really holds the id of a home item, and the local is just the object's name. I'm renaming them to `thingId` and `objName`. This matches the same cleanup in other scripts, for example `isActive` becoming `isPaused` and `GerPm` becoming `GetMoneyFraction`.

This is a pure rename. The length check, the `Remove(0, 2)`, the key string and the destroy condition all stay the same. Names of 6 or more characters still skip the parse, so the id falls back to 0, exactly as before. The field is private, so nothing else should reference it. A quick test is to check that an object with a short name and a saved "homething" flag of 1 still gets removed.